Topology constructors such as IfcVertexPoint, IfcEdge, IfcPolyLoop, IfcFaceBound, IfcFace, IfcConnectedFaceSet and IfcTriangulatedFaceSet pick the database for the new entity by reading the `exo` member of an argument. Elsewhere in the library the same thing is done through the public `Database` property. The unclear name makes these constructors hard to read and keeps two ways of reaching an entity's owning database in use. These constructors should go through the same `Database` accessor as the rest of the codebase, with the behaviour they have today.

Each public constructor in this file that builds a topology entity from other entities passes an argument's `exo` to the base constructor. IfcVertexPoint takes it from the point, IfcEdge from the start vertex, and IfcPolyLoop from the first polygon point. IfcFaceBound takes it from the bound and IfcFace from the outer bound or the first bound. IfcConnectedFaceSet takes it from the first face or the single face, and IfcTriangulatedFaceSet from the coordinate list. The idea is that a new entity lands in the same database as its parts. The copy constructors already take a DatabaseIfc directly, and the parameterless ones take nothing, so they are not involved.

I want these calls to read the `Database` property instead. Other files make the same swap. In the structural surface member, the PredefinedType setter checks `Database == null` and otherwise reads `Database.Release`. The same class calls `Database.Factory.SubContext`. IfcPlacement, IfcLocalPlacement, IfcPolyline, IfcPlane, IfcPropertySet, IfcProfileProperties and IfcCompositeProfileDef pass `Database` to their base constructors. If I changed only this file, the codebase would still be half-migrated. Until every caller is off `exo`, it probably cannot be hidden or removed, so the remaining files, including ones not touched here, still need a look for leftover uses.

For behaviour to stay unchanged, `Database` has to return exactly what `exo` holds, with no fallback and no lazy creation. The PredefinedType setter tests `Database == null`, which suggests the property can be null and is a plain read, but I still need to check its definition before relying on that. I also need to confirm that every base constructor reached here takes a DatabaseIfc from this argument. The argument's type should be the same whether it comes from `exo` or from `Database`. If not, overload resolution could land on a different base constructor.

The edge cases are the same as before the swap. The list-taking constructors still index element zero, so an empty list fails with an index error. A null argument still throws before anything else happens. The database is still taken from one element only. When a list mixes entities from different databases, the new entity follows the first one and the rest are added unchecked. IfcEdge uses only `start`, so an `end` vertex from another database is not noticed.

I chose a mechanical rename over alternatives such as adding a DatabaseIfc parameter to these constructors or validating that all inputs share a database. Those would change public signatures or add new failure paths, and the goal here is only to use one accessor consistently. Any such hardening can be a separate piece of work.

Tests should check that each of these constructors puts the new entity in the same database as its inputs. Build a point in a database, then build a vertex, edge, poly loop, face bound, face, connected face set and triangulated face set from it in turn. Assert that each result's `Database` is that same instance. STEP output for a small face set should match what was produced before. A full build also confirms that no `exo` reference in these constructors was missed.